Adding users through the user form goes wrong in several ways. Choosing New User while an edit is still open saves over the user being edited instead of adding a new one. After Save & Continue, the next save does nothing until the form is reopened. A blank name shows an error, but something is still saved. Names with extra spaces or more than three words are split badly. Removing a middle name does not clear it. A birthday typed month-first is read differently depending on the machine's culture. Each of these should simply add or update the right user.

In the command service, `LoadForm` in add mode only sets `MainFormMDI.AddEditMode` to "add". It leaves `_currentUser` alone, so a user cached by an earlier edit that was neither saved nor cancelled is still there, and the next `SaveUser` writes the new name onto that user. The fix is to null `_currentUser` in that branch, the same as `CommandSaveAndContinueUserExecuted` already does. That handler also empties the mode. Its doc comment says so, but in practice the user has to reopen the form between entries, which defeats "continue". I will leave the mode at "add" and update the comment to match.

`SaveUser` calls `ErrorMessage.Show()` for a blank name but then falls through. The existing comment says the save still runs with the earlier field values, so a company name typed on its own could end up stored on a blank or leftover user. An early `return` after the message fixes that. Name splitting uses `Split(' ')`, so a trailing or doubled space produces empty parts, and four words hit no case and set only FirstName. I will split with `RemoveEmptyEntries`. Three or more parts become first, middle and last, with the words between the first and the last joined as the middle name. Two parts set the last name and clear `MiddleName` to null, so taking a middle name out of an edited user actually removes it. One part still sets only FirstName and leaves the stored middle and last names alone, because the comment promises that.

The birthday text is probably parsed with the thread's current culture. Under en-GB, "03/07/1980" would then become 3 July instead of 7 March. Since the form presents dates month-first, I will parse with a fixed culture, hence the globalization import. A birthday typed only in part, such as "12/3", must not stop the save. Whatever the parse does with it, the user still has to be stored.

The tests should pin down the user-visible results. After an edit is left open, New User adds a distinct user whose whole name splits into "Lee Van" as middle name and the tag as last name, with a birthday of 7 March 1980 while the thread culture is en-GB. The edited user keeps "Ann". Re-editing to two words clears the middle name. Pressing Save & Continue with a partial birthday leaves the mode at "add" and stores "Cy". A nameless save shows exactly one "Error" dialog and leaves the user count unchanged. The tickler and client tests changing alongside are separate work.